Printing a list project in preview mode already writes a preview file, but there is no working way to read it back. Callers cannot open the preview storage, ask how many jobs and pages it holds, read the project name or a page's text, convert it to a plain text file, or delete it afterwards through the preview cleanup call. We want the LlStgsys storage functions and the preview temp-path and delete calls to work together on the files that preview printing produces. Applications can then inspect, export and clean up previews without a viewer.

Today the storage option enum `LlStgsysOption` has only `None`, so there is no way even to request a page's text. Whatever the `LlStgsys*` functions do now, they cannot return page content. I will add a page-text option and make the storage side read what preview printing writes: job count, job options such as `ProjectName`, page count, per-page text, conversion to "TXT", and `LlPreviewDeleteFiles`. The implementation lives in other files, and I still need to check how the preview writer names and lays out its output.

I want the test to go end to end rather than build a storage file by hand. It creates a project in a temp directory and points `LlPreviewSetTempPath` there. It then prints 45 rows of a `Fahrt` table in `LlPrintMode.Preview` and opens the resulting `liste.ll` with `LlStgsysStorageOpen`. That ties the writer and the reader to one format, so a change on either side breaks the test. The expectations are: one job, a project name of "liste" (the file name without extension), two pages, and page 2 text of exactly the five lines `Fahrt.Nr=41` through `Fahrt.Nr=45`, joined by "\n". So page numbers are 1-based, and each line is the field name qualified by the table, then "=", then the value.

There are edge cases to pin down. Selecting job 2 when only one exists must throw a `ListLabelException` and must not fail silently. Converting to "TXT" must produce one line per record, 45 lines in all, and I check that after closing the storage so the file is flushed. `LlPreviewDeleteFiles` with the project path and temp directory must remove the preview file. The test class creates a unique temp directory and deletes it recursively in `Dispose`, so runs do not leave files behind or interfere with each other.